Packets lose data once a message outgrows the packet's initial buffer. When a write makes the buffer grow, the value being written does not end up in the bytes that are sent, so longer messages reach the server corrupted. Separately, the packet can read and write most integer widths but cannot write an unsigned 16-bit value or read and write an unsigned 64-bit one. New messages need both: a hero-id list with a u16 count and a 64-bit platform account id. Every byte written must survive growth, and both widths must round-trip little-endian.

Every writer in Packet has the same shape: `m_Buffer.AsSpan(Grow(n))`, `m_Buffer[Grow(1)] = value`, or `Array.Copy(bytes, 0, m_Buffer, Grow(len), len)`. In C# the operands are evaluated left to right. So `m_Buffer` is read before `Grow` runs. If `Grow` makes room by putting a larger array into `m_Buffer`, which is probably how it enlarges, then the write that triggered the growth lands in the old array. The new buffer keeps a gap of stale bytes at that spot. Small messages never notice this, and anything that crosses the first capacity quietly breaks. A second weakness is that `AsSpan(offset)` hands back everything to the end of the buffer, so nothing ties a write to the size it reserved.

The fix is one private helper, `Room(count)`. It calls `Grow(count)` first and only then reads `m_Buffer`, returning a span of exactly `count` bytes at the reserved offset. Every Put method goes through it. That fixes the ordering in one place instead of relying on each caller to split the line into two statements. The exact-length span also means a writer cannot run past its slot. `PutBytes` becomes `bytes.CopyTo(Room(len))`, which fits that span exactly. The null check stays in place, so a null array still writes nothing. The count prefix and the float-array loop move to `Room` too, because they had the same flaw. I am not touching `Grow` or `Take`. The reading side also reads `m_Buffer` before `Take` runs, but `Take` only advances `m_Position`, so it was never affected.

With that in place, adding `PutUShort`, `PutULong` and `GetULong` is cheap, since each is a single `BinaryPrimitives` call on the right width. `GetUShort` already exists. The final-end message needs `PutUShort` for its hero-id count, and the verify-token message needs the 64-bit pair.

Tests should pin down two things. First, byte order: writing 0xFFFE and 0x0102030405060708 must give FE FF 08 07 06 05 04 03 02 01, and reading them back must return the same values. Second, growth: writing forty ints, which is far more than a small starting buffer should hold, must read back as 0 to 39 in order. That test fails today whenever a grow replaces the array under a pending write.